Several methods in MLevelStats are hard to read because their local variables have generic names such as dictionary, array, array2, result, result2, list, value, metaTable2 and item2. This affects GetRewardUnits, GetEvoMatReward, the loot lookup, GetResourceListAndVersions and GetMobList. Readers have to trace each name to work out what it holds, which slows review and invites mistakes. Each local should have a name that says what it holds. Behaviour, signatures and return values must stay exactly as they are, so callers and saved data are unaffected.

These methods all follow the same pattern. They build a container, walk a split string, a fixed key array or a meta table, and fill the container. GetRewardUnits and GetEvoMatReward split a string on '^' into entries. They split each entry on ';', parse the first field as a uint and the second as an int, and add the pair to a Dictionary<uint, int>. The loot method filters master_loot_list rows by LootId. GetResourceListAndVersions loops over the keys "bbb", "nbb" and "btn" and builds a nested dictionary of asset name to version. GetMobList collects bosses from boss_group and mobs from mob_group. The logic is simple, but the names tell the reader nothing. In GetMobList, "list", "item" and "item2" hide which entry is a boss and which is an ordinary mob. In the parsers, "result" and "result2" hide which is the id and which is the count.

My plan is to rename only the locals. In the parsers I'll use entries and fields for the two split levels. The parsed pair becomes unitId or materialId plus count, and the dictionaries become rewardUnits and evoMatRewards. The loot list becomes lootItems, and each row becomes loot. In the resource method I'll use keys, assetName, version, assetVersions and resources. In GetMobList the tables become bossGroupTable and mobGroupTable, and the loop variables become bossRow and mobRow. The row values become bossGroup and mobGroup, and the units become boss and mob, all added to mobs.

The two parsers are almost identical, so a shared helper is an obvious temptation. I could also rewrite the loops with LINQ. I'm choosing neither. A helper would change the shape of the class. LINQ could also change how failures behave. For example, ToDictionary and Add both throw on a duplicate key, but the loop skips entries that fail to parse before it calls Add, and a rewrite could easily get that ordering wrong. Keeping the control flow the same means I can check the work by reading it. Consolidation can come later as its own step.

A few details must survive the renames unchanged. The null checks on the Split results and the Length > 1 guards stay. So does the TryParse short-circuit, which skips an entry unless both fields parse. The initial 0u and 0 values stay too. Dictionary.Add still throws if a duplicate id appears in the string; that's existing behaviour and outside this refactor. In GetMobList the boss loop tests BossId, while the mob loop tests the raw mob_id field but then looks up by MobId. The existing comment says the two hold the same value. I'll keep that comment and keep the field accesses exactly as they are, renaming only the variable they hang off. The loot method keeps its null return when the table is missing.

Nothing outside these method bodies changes. All the renamed identifiers are locals, so no caller, field or serialized name is involved. The only thing worth double-checking is that no new name shadows a member of MLevelStats or MBaseObject. The class has properties such as RewardUnits, so I avoid reusing that exact name for the local and use rewardUnits in lower camel case instead.

For tests, the aim is to pin down that the output is unchanged. Feed GetRewardUnits and GetEvoMatReward strings with several entries, entries with only one field, and entries with non-numeric fields. Check that only the pairs that parse fully appear, with id mapped to count. Also check that an empty or null string gives an empty dictionary. For GetResourceListAndVersions, keys with an empty asset name should be left out. For GetMobList, the bosses should come before the mobs and only matching group ids should be included.